No test pins down what happens when a dungeon run's time limit runs out before the monsters are cleared. The wanted behaviour is that the run fails: no grade is recorded, no reward or money is given, no result dialog appears, and the host is sent back to the capital. Without a test, a regression here would go unnoticed.

The existing tests in this class cover entering the cave and winning it. They also check that the instance timer label goes away afterwards. Nothing covers running out of time. The cave's duration comes from the server-side DYNAMIC_INSTANCE_CONFIG record's last_seconds. Waiting for the real limit in a test would be too slow. So I shorten it to 2 seconds for this one test and restore the old value in a finally block. That block matters because the record is probably shared across tests, and a leaked short limit would break later ones.

After entering through the dungeon dialog's single button and reaching CAVE_MAP, I record the role's Money. Then I wait until the host is back in CAPITAL and UEPlayerUtil.IsHostInInstance() is false. I then assert four things: role.InstanceId is CAPITAL, DungeonGrades has no entry for CAVE, Money is unchanged, and the screen shows no DlgInstanceResult. I never kill the wolves, so the timer is the only thing that ends the run. I still need to confirm that RunUntilIn can wait the full two seconds before it gives up.